In BunnyRound's depth calculation, the local that holds the distance between the TOP and BOTTOM position markers is called `min`. That misdescribes it, since it is the span of the play area, not a minimum. The variable should be renamed so the depth formula reads correctly, with behaviour unchanged.

The depth code takes the y of the TOP marker minus the y of the BOTTOM marker, casts it to int and stores it in `min`. It then computes `curr` as the bunny's local y above the bottom and sets depth to `min - curr`, clamping negatives to zero. The comment above says depth rises from 0 at the top edge towards the height at the bottom edge. That makes the first value the height, and calling it `min` suggests a lower bound that the code never uses. I'll rename it to `height` so the subtraction matches the comment. This is the same tidy-up as the other vague names being replaced across the project, like numbered locals and `is_dir`.

This is a pure rename inside one method. The casts, the subtraction order and the `0 > depth` clamp stay as they are, so no caller or output changes. Nothing else refers to the local, so no other edits follow. A test only needs to confirm that depth for a few y positions (top edge, bottom edge, above the top) matches the values before the rename.